Bare `Time` references in the Game namespaces are becoming ambiguous, probably because a project type or namespace of that name now shadows Unity's clock. The frame-budget and sparse fixed-update logic in this controller must keep reading Unity's frame counter and real time, and must still compile.

In this controller, `InternalIsEnoughForFrame` restarts its per-frame stopwatch whenever the stored frame differs from `Time.frameCount`. It then reports whether more than `FrameYieldTime` has passed since `frameStart`, measured with `Time.realtimeSinceStartup`. The fixed-update hook calls `SparseFixedUpdate` only when `Time.frameCount % fixedUpdateFrameModulus` equals `fixedUpdateFrameReminder`. Inside `namespace Game.Controller`, the simple name `Time` is probably now resolved to something in the Game hierarchy before it reaches the `UnityEngine` using. That would break the build or bind these reads to the wrong thing.

I'll write `UnityEngine.Time` in full at each use rather than add a `using Time = UnityEngine.Time;` alias. Full names make it plain at every site which clock is meant, and the clash can't come back if usings are tidied. The same rewrite is needed in the HUD, level, task, board and station-panel files. `Utils.FrameUtils` sits outside Game, and its bare `Time` probably still resolves to Unity, though that needs a check. Behaviour must not change. A test should pin down two things: the modulus gating still fires on the expected frames, and the yield check still flips once real time passes the budget within one frame.